The evaluation-month date range code uses misleading local names: an int holding the month is called monthyear, and an int holding the year is called strYear, as if it were a string. This makes the month-start and month-end computation harder to read and easy to misuse. Names should match what they hold, with no change in behaviour.

The code reads EvaluationMonth from the session, turns it into a DateTime with MonthYearToDate, and takes the month and year as ints. It then uses DaysInMonth to get the last day, builds the first and last dates of the month, and formats both as strings. The logic is correct, and the comment's leap-year example (February 2024 ends on day 29) holds. The trouble is only the names. monthyear holds just the month, and strYear carries a str prefix on an int. A reader could easily swap the arguments to DaysInMonth or to the DateTime constructor without noticing.

I will rename them to month and year and leave the argument order (year, month) and the computed values as they are, so nothing observable changes. The same kind of mislabeling shows up in the gap-count data layer, where DateTime values are named strSDate and strEDate. I am fixing those to dt-prefixed names at the same time. Since this is a pure rename, the compiler catches any missed reference. A test would be optional: checking that February 2024 still gives 1 to 29 February would pin the range down.